The safety editor's installation check should be pinned down by a test. An installation must count as invalid until its validation file is written, valid right after, and invalid again once an installed assembly's content changes, with a message naming that file.

The check reads SafetyInstallation.xml from the install folder. It reports the installation invalid when that file is missing. Otherwise it compares each listed file's stored Crc against a fresh checksum and adds a "missing" or "was changed" message per file. CreateValidationFile lists every *.dll in the folder. The class is internal and imports IChecksumCalculation, so I resolve IInstallationVerification through SafetyEditorComposition with editor.Get, as the other facts here do, rather than building it by hand with its dependencies left unset.

The test works in a temp folder with a GUID in its name, which it deletes in a finally block. It writes Module.dll as plain text, since only content matters for the checksum. It asserts three states in sequence: invalid before any validation file exists, valid right after creation, and invalid after rewriting the file with different text. For that last state I check the exact single message, "The file Module.dll was changed." The validation file is XML, not a dll, so it never lists itself, and exactly one message is expected.